Several handlers in the column editor use generic local names such as `value` and `obj`. That hurts most in the height and elevation handlers, where the freshly parsed number sits beside `oldHeight` or `oldElevation` and the old-versus-new comparison, the assignment and the shift calls are hard to follow at a glance. I want these locals named for what they hold, meaning the new A, B, height and elevation values and the item found in the model, so the handlers read clearly. Behaviour must not change at all.

Today each validation handler parses its text box through `Resources2.GetTextReal` into a local called `value`. The A and B handlers check it against zero. The height handler checks it against a layout value from `AssemblyResolver2.GetLayoutValue`. Each handler then writes it into `model.ProjectIndex`. The height handler also keeps `oldHeight`, compares it with `value`, and passes both to `ApplyKirElevations`. The elevation handler declares `value` and `oldElevation` in one statement, returns early if they are equal, and otherwise assigns the new value, reformats `ElevationBox.Text` and calls `ShiftElevations(oldElevation, value)`. Separately, the two loops that reset `Stat` to `ColBarStat.NoStatus` store the result of `model.Items.Find` in a local named `obj`.

Nothing here is broken. The trouble is reading it. `value` is the name C# gives the implicit parameter of a property setter, so it suggests a role it does not have. In the height and elevation handlers it is the counterpart of a named `old…` variable, yet the name does not say that. A reader has to trace back to see which side of `ShiftElevations(oldElevation, value)` or `ApplyKirElevations(oldHeight, value)` is the new figure. The A and B handlers are near-identical, so giving them `newA` and `newB` also makes it obvious which `ProjectIndex` field each one feeds. `obj` says nothing about why it was fetched. `found` says it is the result of the lookup.

I will only rename. The code invites bigger edits. The A and B handlers could fold into one helper. The two reset loops test the lookup differently, one with `is CDonati` and one with `!= null`, and either could use a pattern variable to drop the `as` cast. Folding or restructuring would mix a structural change into a naming one, and that makes review harder. So I leave the shape, the comparisons (`<= 0`, `<=` against the layout value, `==` for the early returns), the tooltip calls, the `SetVisible` arguments and the message box call exactly as they are.

The edge cases are about scope, not values. Each renamed local is declared and used inside a single method, so there is nothing to update outside these handlers. I have to catch every use, including the first declarator in the elevation handler's combined statement. The height handler uses its local in the guard, the equality check and both the Yes and No branches, and none of those may be missed. The new names must not collide with existing members or locals; `newA`, `newB`, `newHeight`, `newElevation` and `found` look free here, but the compiler will confirm. I keep the existing comments untouched, since they describe behaviour rather than names.

Nothing else has to change alongside this. The handlers are wired to events by their method names, and those names stay the same. The locals are not visible to anything else.

For testing, a characterization test fits best, because the point is that nothing moves. It should pin down the following: a non-positive entry for A or B positions the tooltip and leaves `ProjectIndex` unchanged. A height at or below the layout value does the same. Entering the current elevation returns early with no side effects, and entering the current height returns early after only the `SetVisible` call. Otherwise, a changed height or elevation is written to `ProjectIndex`, and for elevation the box text is reformatted and levels shift by the old-to-new difference. Clearing the columns should still reset every matching item's `Stat` to `NoStatus`.